The building view models use misleading local names. In the production-time properties, `item0` actually holds the whole production item collection, not its first element. Elsewhere, `productDiff` holds the defined people count, not a difference. These names make the code hard to read and easy to misuse. I want the names to say what the values are, with no change in behaviour.

In this file, three getters each fetch `m_build.buildingModel.productItem` into a local called `item0`. They null-check it, and two of them also check `GetItemNum()` for zero. Then they call `GetItem(0)` or `GetStartedAt(...)` on it. The name suggests element zero, but it is the container. So `item0.GetItem(0)` reads as if it indexes into an item, which is confusing. I'll rename the local to `productItem` to match the property it comes from. I'm not introducing a helper or a shared accessor, because the goal is readability only, and restructuring would risk changing the zero-count and null handling.

The same cleanup applies in the companion view model. There `productDiff` becomes `definedPeople` and `der` becomes `stateText`, and the redundant `result` temporaries in the two countdown getters are returned directly. The comparisons, format strings and the +1.0 second rounding must stay exactly as they are. Since nothing observable changes, the existing tests should pass as they are. A check that the three getters still return 0 or an empty string for a null or empty collection would confirm it.